The Excel sheet's price-ladder columns (odds and money available for back 3, back 2 and back 1, then lay 1, lay 2 and lay 3) are filled by calling price-string parsing helpers that do not belong to the tab whose data is being written. Parsing of these price strings now belongs to the tab page, so the sheet should read each level through that tab. The sheet must keep showing exactly what the tab holds for each runner. A level with no money available must still show 0 for its odds as well as for its money.

For each runner row in tb.BetsData, the Excel writer fills wCells(col, 1) to wCells(col, 12) in pairs. It takes the odds from one price column ("Back Odds 3" through "Lay Odds 3") and the money from that same column, and it zeroes the odds whenever the money is 0. Both values come from unqualified calls to getOdds and getMoneyAvailable on the ToString of the cell. Columns 13 to 15 follow with the reduction factor, last matched and total matched, and I am not touching those.

The need is about ownership of the parsing. The tab page already owns the data: BetsData is its table, and the price strings in it are in whatever format the tab writes. Parsing them belongs next to the code that builds them, so the helpers should be reached through the tab page. The Excel code already has that tab in hand as tb. Calling tb.getOdds and tb.getMoneyAvailable makes the sheet parse each cell the same way the tab itself does.

One alternative is a separate shared copy of the two helpers for Excel to call unqualified. I don't want that, because two copies of the parsing can drift apart. The sheet would then show different odds from the grid for the same string. Going through tb also keeps things correct if the parsing ever depends on the tab's market, for example line or Asian markets. I still need to check that getOdds and getMoneyAvailable on betfairTabPage are reachable from the Excel class, that is, Public or Friend and not Private. I also need to check that their return types still compare cleanly against 0 in the existing checks.

Edge cases stay as they are. tb is already dereferenced on every one of these lines through tb.BetsData, so qualifying the calls adds no new null risk. Each "If wCells(col, n) = 0" check is unchanged and still blanks the odds of an empty level. I should confirm what tb.getMoneyAvailable returns for an empty or malformed cell string. If it returns 0, the odds are zeroed as before; if it throws, the surrounding handling applies. Other places in the Excel partial class, or elsewhere, probably call the unqualified names too. I will search for every caller and route each through the right tab, or the build will break.

A test should load a tab with a known BetsData row and check all twelve cells. The back 3 values must land in columns 1 and 2 and the lay 3 values in columns 11 and 12, with the order running back 3, back 2, back 1, lay 1, lay 2, lay 3. A level whose money is 0 must show 0 odds even when the string carries a price. A row with empty price strings must give zeros and not an error. The values written must match what the tab's own parsing returns for the same strings.